In the prize popup for sign-in rewards, the claim button keeps whatever visibility it last had when the popup is reused for a day that is already claimed. The button should appear only when the selected day is still unclaimed, so players aren't offered rewards they already took.

Right now, ShowAwardGet looks up getBeforeList from the activity manager's m_SignData before it checks m_CanGet. It checks the day against this month's claimed days if m_Month equals the current month, and against the earlier-months list otherwise. It only ever activates m_ObjGetAward for an unclaimed day and never turns it off. So a popup that last showed an unclaimed day still shows the button when it is reopened for a claimed one. The comment in UpdateUI even describes this "left as it was" behaviour.

The smallest fix is to hide m_ObjGetAward at the start of the m_CanGet branch, before the month check, and let the existing unclaimed paths turn it back on. That covers both the current-month and earlier-month cases without touching each branch. I also need to update the UpdateUI comment. A test should open the popup for an unclaimed day and then for a claimed day, and check that the button is hidden the second time. It should do this once for the current month and once for an earlier month.